Tests need to start the game the way the host does and then start it again on the same save folder, to check that balance, inventory, nickname and play time survive a restart. The scene builder should do only what loading the scene on the phone does: nothing more, nothing different.

Right now `GameScene.Build` creates the save folder itself before pointing `Application.persistentDataPath` at it. That is work the phone never does for the scene, so a test could pass only because the builder prepared the folder. Build should leave the folder as the caller hands it over, whether it is a fresh temp path or a folder from an earlier run. Whatever creates it on first save, probably the `persistentDataPath` setter or the save code, still needs a look, so that a missing folder on a new player's first run does not break saving. With this change `System.IO` is no longer used here.

`Make` parents each new object with the default `SetParent`, which keeps world position, so a child's local transform depends on where its parent sits. Loading a scene keeps local values, so I pass `false`. Tests should cover a new player, a restart that reads back the same save, and play time that is still correct after a restart.